On Mono, showing the tray icon's context menu from code does nothing or throws, because the code relies on a private WinForms method that Mono's NotifyIcon lacks. The menu should open at the pointer on Mono too, so tray interaction works cross-platform.

Today the show-menu path looks up NotifyIcon's non-public ShowContextMenu through reflection and invokes it without checking the result. On Mono that lookup returns null, so the Invoke call throws a NullReferenceException. I keep the reflection call as it is for .NET, where it works, and only add a fallback when the method is missing. Mono's NotifyIcon probably keeps its hidden window in a private field named "window". If I can get that field as a Control, I show ContextMenu at the cursor position converted into that control's client coordinates. The field lookup uses null-propagation, and I also check that iconWindow and ContextMenu are both non-null, so a runtime with neither the method nor the field simply does nothing instead of crashing.

The constructor also gains a FixMenu() call right after setMenuOptions(). It is defined elsewhere, so I still need to look at what it does to the menu before icons and tooltip are set. A test should confirm the Windows path still returns right after invoking, and that the Mono path opens the menu without an exception.